The WorkQueue_RunsOneAtATime_AndDropsPendingWork test waits a fixed 200 ms and assumes the first work item is running by then. On a slow or loaded machine that assumption can fail and the test becomes flaky. The test should wait deterministically until the first item has actually begun.

The test queues "first" on a CSThreadPool, sleeps 200 ms, and then queues "pending", "latest" and "after", some with the false flag. What it checks about running one item at a time and dropping pending work depends on "first" already running and blocked on the gate when the later items arrive. Thread.Sleep(200) only makes that likely. If the worker has not started yet, the later items meet a different queue state and the assertions can fail intermittently.

I want a second ManualResetEvent, started, that the work item sets on the "first" branch just before it blocks on gate. The test then waits on it in place of the sleep. I wrap that wait in Assert.True with a 5000 ms timeout so a pool that never runs the item fails cleanly instead of hanging. Raising the sleep would only make the flakiness rarer. Nothing else in the test needs to change.